In the Czech checkout window, pressing F2 opens the sales analysis straight away for anyone at the till. Sales figures should only appear after a password has been entered. The window should also keep compiling now that the new-product form's namespace has probably changed.

Right now the F2 case in the key handler of PokladnaCZ creates an AnalyzaTrzby and calls Show, so the analysis comes up with no check at all. I want F2 to open a password verification window, OvereniHesla, instead. WPF has no built-in input box, and keeping the prompt in its own window keeps the key handler small. I'll keep Show, as the analysis used today. I still need to check that OvereniHesla opens AnalyzaTrzby only after a correct password, and that it closes cleanly on a wrong one or on cancel. The other keys in the switch, such as the case that closes the window, stay as they are.

The telmeza branch builds the product form as ObchodV0.addNewProduct. That fully qualified name probably no longer resolves, because the form now appears to live in ObchodV0.UI. So I'll use the plain name addNewProduct, and I still need to confirm which namespace it really lives in. The using for ObchodV0.UI.Tools looks unused, so I'll drop it after checking that nothing else in the file needs it. A test should show that F2 never opens the analysis without the password check, and that an unrecognised EAN in telmeza mode still opens the new-product dialog with that EAN.